The menu code that sets the spacing of the gametype button row has pointless parentheses around `GetComponent<HorizontalLayoutGroup>()` calls, and a nearby theme controller has dead code. This is a readability cleanup. The goal is simpler, more idiomatic C# that behaves exactly as before. The spacing fold animation must keep the same easing, threshold and final value.

In MenuManager the initial spacing assignment wraps `gametypeButtons.GetComponent<HorizontalLayoutGroup>()` in parentheses before reading `.spacing`. So do the loop condition, the Lerp source, the assignment of the Lerp result and the final snap to `goal`. Those parentheses do nothing: member access already binds to the call result. Dropping them gives the same compiled meaning. The coroutine still lerps by `Time.deltaTime * speed` until the spacing is within 0.05 of `goal`, writes `goal` exactly, then calls `StopFolding()`. I could also cache the layout group in a local to avoid calling GetComponent several times per frame. That would be a small behaviour-adjacent change, so I keep this pass purely syntactic and leave caching for later.

In StageThemeControl the same tidy-up applies. `tempMat` is declared as null and then assigned on the next line, so it can be declared with its value. There is also an empty `if (MenuManager.Instance != null)` block that does nothing; it only touches the Instance getter. I should check that the getter has no side effect that anything relies on before deleting the block. No new tests are needed beyond confirming the fold animation still ends on the exact goal value.